In PaintBucket, the MaterialPropertyBlock used to tint the spawned drop particles is named `hashColor`. It holds both a color and a splash texture, and it is not a hash, so the name misleads anyone reading the code. The variable should get a name that says what it is, and behavior should not change.

When the bucket is hit, the code creates a MaterialPropertyBlock, sets "_Color" from GetTintColor(paintColor), and sets "_MainTex" from splashTextures indexed by the enum value. It then applies the block to the ParticleSystemRenderer of spawnedDropParticles. The local is called `hashColor`. That name suggests a hashed value or a plain color, but the object carries a texture too. A name like `propertyBlock` matches its type and its role. I could pick something narrower, such as `tintBlock`, but that would again undersell the texture it holds.

This is a pure rename of a local variable, so no other file is affected. Inside the method I have to replace every use: the declaration, both Set calls and the SetPropertyBlock argument. If I miss one, the code won't compile. I see no behavioral edge cases, and no new test is needed beyond confirming that the project builds and the particles still show the right color and texture.